The menu manager is cluttered with noise: explicit delegate wrappers around method callbacks, and casts the compiler would apply anyway. This makes the Play Games, ad and screen-ratio code harder to read than it should be. Other startup code is being tidied in the same way. The code should read cleanly and idiomatically, with exactly the same behaviour: same authentication and cloud-read callbacks, same score reporting, same video callbacks, and the same tall-screen threshold.

Right now `MultiPlayMenuManager` builds delegates by hand, for example `new Action<bool>(this.onAuthenticated)`, `new Action<byte[]>(this.onReadCloudData)`, and two `new Action(...)` wrappers passed to `RewardBasedVideoAd.Instance.Show`. C# method group conversion produces the same delegates implicitly, so I can pass `this.onAuthenticated` and the others directly. The screen check casts both `Screen.height` and `Screen.width` to float. Once the numerator is a float, the int denominator is promoted anyway. So dividing by plain `Screen.width` still gives float division, and the `>= 1.9f` comparison for `b18_9` is unchanged. The `(long)score` cast in the leaderboard call is redundant only if `score` is an integral type that widens implicitly to `long`, which is probably an int. I should confirm that before dropping it, because a float there would stop compiling rather than change behaviour silently.

One risk is overload resolution. If `Authenticate`, `ReadSavedGame` or `Show` had several overloads taking different delegate types, a bare method group could become ambiguous. The compiler would flag that, so a clean build is the main check. The same style applies in `CMain`, where the `LoadedCloudData` assignment and the identical ratio expression get the same treatment, and both ratio checks should stay equivalent. Because nothing should change at runtime, a test would only need to confirm that the 1.9 threshold behaves as before on both sides of the boundary.